The battle job tests press command buttons with their own click helper, which invokes the button's onClick and runs the player loop. That logic duplicates the shared test game helper. The tests should press command buttons the same way as the rest of the test suite, so click behaviour is defined in one place.

The BattleJobsTests `Click(Transform commands, string button, float seconds = 1)` overload finds the child named `button`, gets its `Button` component, invokes `onClick`, and then runs `PlayerLoop.RunFor(seconds)`. A shared `TestGame.Click` already exists, taking a transform and a duration. Keeping a private copy means a change to how the suite simulates a click, such as how long it runs the loop or how it reaches the button, would not reach these tests. I will have the overload find the child and pass it with `seconds` to `TestGame.Click`. I keep the overload's signature and its default of 1, so every call site in this class stays as it is.

I still need to confirm that `TestGame.Click` accepts a transform with a `Button` on it and behaves like the old body, meaning it fires `onClick` and runs the loop for the given seconds. If it does something more or different, such as sending pointer events, the existing battle job tests will show whether that matters. No new test is needed. The current tests that press commands are what should stay green.